The COM interop interfaces for the item lists still sit in the RallaVia namespace. The project now expects them under DorlaVex. Consumers that import DorlaVex cannot resolve ItemNameList, ItemLotList, ItemPropertiesValue and the related types. The whole family of item interfaces needs to move to DorlaVex together, with their COM contracts left as they are, so that references resolve again.

The item-name list interface is declared in namespace RallaVia. Its Add parameter and its Clone return type are fully qualified as RallaVia.ItemName and RallaVia.ItemNameList. Changing only the namespace line would leave those qualified references pointing at a namespace that no longer holds the types. So I rename the namespace and rewrite each RallaVia-qualified type reference to DorlaVex in the same pass. I leave the DispId values, the MarshalAs and In/Out attributes, and the by-reference language-ID parameter alone. Dispatch IDs decide which COM member each call reaches, so changing them would break the binding.

The sibling item interfaces move the same way: the lot list, the plain item list, the label list, the property list, the property table list and the properties value. Their cross-references have to agree, or one file will point at a namespace its partner no longer uses. Other generated wrappers, such as the S50cSC22 class, move their own qualified references from AlnoVo to DranoTo as part of this work. Any remaining RallaVia references elsewhere in the project still need a search. A build that compiles with no unresolved RallaVia names is the main check. A test should resolve DorlaVex.ItemNameList and confirm that Clone returns that type.